In EnchantMaterialInfo, the local holding the icon texture name is called `name`. That hides the component's inherited `name` property and makes the code easy to misread. The variable should be renamed to state its purpose, and the icon should display exactly as it does now.

The method takes the texture name that `StringManager.Instance().GetTextureNameFromItemType` returns for the item's type and `iteminfo_ID`, and passes it to `UtilForNGUI.SetTexture2` to set `_icon`. The result is stored in a local called `name`. Because the class derives from MonoBehaviour, it inherits a `name` property for the object's name. The local shadows that property for the rest of the method, so a reader, or a later edit that really needs the object's name, could pick up the wrong value.

I'll rename the local to `iconName`, which says what it holds, and update its one use in the `SetTexture2` call. Behaviour stays the same: the same string goes to the same call. I should still check whether anything later in the method relies on `name` meaning this texture string, although its only visible use is that call. No new test is needed beyond confirming the icon still loads for an enchant material item.